When no saved DVD or video engine matches, the player falls back to the first engine, but the engine menu shows no tick next to it, so users cannot see which engine is in use. Separately, once a match is found and playback starts, the search keeps going when it should stop.

In the engine setup code, when `colorCodePlayerControl.DVDEngine` or `FileEngine` is still empty and engines exist, the first engine is assigned but the first drop-down item only gets `Select()`. The existing comment already says this highlights the item without ticking it, so the menu never shows the engine that is actually active. I cast `DropDownItems[0]` to `ToolStripMenuItem` and set `Checked = true`. That matches how a ticked state is shown and keeps `Select()` from being mistaken for selection. The cast probably holds because these items are engine menu entries, but I want to confirm they are always `ToolStripMenuItem`. I also update the comment. The `Length > 0` guards still cover the case where there are no engines.

In the later playback loop, after `Play()` runs and `bFound` is set to false, the loop keeps iterating. Later items could then match again and trigger more work. A `break` right there stops at the first match. A test should check that after fallback the first item of each engine menu is checked, and that only one match leads to `Play()`.